ParamValueBase is an empty class today, so a step parameter cannot hold a value. That value can be a number, some text, or the name of a referenced variable. Series-9 step files need to store these values and read them back unchanged, for example a cutoff's OtherVar referencing variable "V1".

ParamValueBase has no members right now. Cutoff items and step values that point at it therefore carry nothing, and XmlStep writes nothing for them. The value I need is loosely typed: a uint current, a string, or a variable name. So I hold it as an object Value next to a SystemUnit SysUnit for unit conversion. XmlStep's writer only handles numbers, text, enums, class members and lists, and it cannot write an arbitrary object. I mark Value and SysUnit with [XmlIgnore] and put a string property, ValueStr, beside them. ValueStr formats Value with the invariant culture so a decimal comma never gets into the file. Its setter stores the raw string. ToString returns ValueStr.

XmlStep then has to skip members marked [XmlIgnore], for both fields and properties. One edge case is that after a load Value is a string, not the original uint. A test should therefore compare ValueStr after the round trip, with "2" for the current and "V1" for OtherVar, and should compare the whole saved XML text before and after.